The Kimaldi card-verify handler and its helpers are hard to read because several local names say the wrong thing. The result of the web-service ticket check is called `movType`, the setting `VerifyQualeno` is read into `verifyFlags`, and the copy built in `CopyHash` is just `h`. There are also casts that do nothing and sensor defaults that are assigned and then overwritten at once. I want this code tidied so the names match what the values hold and the noise is gone. Card handling, door lookup, logging and sensor defaults must behave exactly as before.

In the external-validation branch of the card handler, `_acTrack.validateWebServiceTicket(cardNumber)` returns a bool that says whether the ticket is valid. It is stored as `movType`, which suggests a movement direction. The door found for the device is called `aDoorP` in that branch and `aDoor` in the other branch, for the same lookup. The `VerifyQualeno` app setting goes into `verifyFlags`, although it is a single yes/no switch for the 560-prefixed printed-ticket check. Anyone reading `ProcessExternalMoviment(movType, ...)` will misread what is passed. I rename these to `validTicket`, `aDoor` and `verifyQualeno`. In `CopyHash`, `h` becomes `copy`. That function still falls back to returning the original `hash` if the copy throws.

Next are the casts. The handler indexes `_deviceDoors[e.IdDevice]` and then the inner Hashtable with `(int)e.DoorType`. It also writes `(string)e.IdDevice` when indexing `_acTrack.Devs.AllDevices`. I want to drop both casts. Before I do, I have to confirm the declared types on the event args. The reason is that a Hashtable compares keys by their boxed type. If `DoorType` were an enum, a boxed enum key would not equal the boxed int keys the door tables probably hold. `CopyHash` walks its keys as `int`, which points that way. The log line also relies on this. Concatenating an int prints the same digits as today, but an enum would print its name. So I drop the casts only after checking that `DoorType` is an `int` and `IdDevice` is a `string`. If either is not, the cast stays.

`PrepareManualOpenning` declares `sensorButton = 4`, `SensorA = 1` and `SensorB = 2`. The very next statements overwrite each of them from `ConfigurationManager.AppSettings`, so those initial values are dead. The real defaults come from the checks that follow. A missing or zero setting converts to 0, and 0 is replaced with 1, 2 or 4. I fold each declaration into its read so every value is defined once and the default sits right next to it. `Convert.ToInt32` of a missing key still gives 0, so the fallback path is unchanged. A non-numeric value would still throw as it does now.

I am not changing the positional arguments to `ProcessExternalMoviment` or `ProcessNewMoviment`. I only rename the variables that feed them. The 560-prefix comment and the branches on `autType` also stay as they are. The same cleanup runs through the sibling handlers. In the active-tag loop, `firstCardNumber` becomes `tag`, `enrollNumber` becomes `cardNumber` and `doo` becomes `door`. In the LPR handler, `_dt`, `logo`, `plateD` and `toReturn` become `dtDevices`, `image`, `plate` and `hasAccess`. In the movement registration, a `.ToString()` on a method name that is already a string is removed, and a declare-then-assign pair is merged. Those follow the same rule: same values, clearer names.

A cleaner rewrite is tempting. I could pull the door lookup into a helper, or read the sensor settings through a shared function. That would mean touching both branches of the handler and the shared signatures at the same time as the renames. It would make this mixed pass harder to review as behaviour-neutral, so I leave it for later.

A test should pin down that nothing observable moves. A Kimaldi card event with a given device id and door type must resolve the same `Doors` entry and relay number. The debug line must still print the door type as a number. With the external ticket check on, `ProcessExternalMoviment` must get the same bool the web service returned. `PrepareManualOpenning` must fall back to inputs 1, 2 and 4 when the settings are missing or zero, and must use the configured values when they are set. `CopyHash` must still return an equal table.